The core project no longer compiles against the current DTO and enum model. The scales appointment detail is now the singular DTOAppointmentDetailScale, and this file still casts to the old plural type name when it decides which stored or pending-to-grab scale details to update or delete. That cast needs to use the current type so the build works again and the update and delete sorting keeps behaving as it does today.

This code walks a.Detail twice. First it takes details whose DeliveryStatus is Stored and queues a Scales detail for update when the ListDTOScales of its ValueDetailScale is not empty. Then it takes PendingToGrab details and queues a Scales detail for deletion when that list is empty. Both checks cast ValueDetailScale to DTOAppointmentDetailScales. That class name is gone, since the scale DTO is now called DTOAppointmentDetailScale. So only the cast target has to change. The Count > 0 and Count == 0 conditions and the DeliveryStatus filters stay exactly as they are. I'm not renaming things back or adding an alias, because the rest of the codebase is moving to the new names: EIssueType.Unknown, EAppointmentState, EGrabType.JustSave.

I should check whether ValueDetailScale already returns the new type. If it does, the cast is redundant, but I'll keep it for now. A test should cover three cases: a Stored scale detail with entries goes to list_to_update, a PendingToGrab scale detail with no entries goes to list_to_delete, and details that are not scales are not affected by the scale check.